The intermediate-image accessor in the boundary detection code casts each copied matrix to GeneralMatrix, even though the copy probably already has that type. The extra casts are noise and may trigger redundant-cast warnings. Remove them without changing which image is returned or when null is returned.

For the ConvertedColour, EdgeMask and EdgeMaskCleaned cases, the switch returns null when the backing field (normGreen, woundMaskImage or woundMaskCleanedImage) is null, and otherwise returns that field's Copy() cast to GeneralMatrix. This only makes sense if the fields are GeneralMatrix and Copy() returns GeneralMatrix. Before I drop the casts I still need to check that signature. If Copy() were declared to return object or an interface, dropping the cast would break the assignment to im. Assuming it does return GeneralMatrix, the casts do nothing and can go.

I'm keeping the ternaries as they are, including the one in ConvertedColour, which repeats the null test already done by the enclosing if. Folding that away would be a separate cleanup from the casts. After the edit, the build should compile with no new errors and fewer redundant-cast warnings. A test should check that each of these cases still returns null when its field is null, and otherwise returns an independent copy with the same contents.